The test suite can hang when it runs under Xvfb. Every test wraps its game in a using block, so each game is disposed at the end of the test, and that shutdown reaches into SDL, which sometimes never returns. Tests should finish reliably in that environment. They should still each get a fresh game with its own preferences and log, and sound should keep working from one game to the next.

Today TestGame overrides Dispose(bool). It calls the base Dispose and then uses reflection to set SoundEffect's private static _systemState back to zero. MonoGame leaves the sound system marked as started after shutting it down, so the next game would not start it again. Every test disposes its game through a using declaration, so each test drives MonoGame and SDL through their shutdown path, and under Xvfb that can hang. Keeping the field reset does not help, because the hang is in the shutdown itself. I will stop shutting games down at all. I drop the Dispose override, which makes the SoundEffect reflection and the Microsoft.Xna.Framework.Audio import unnecessary, and I take the using off every test that creates a game.

Simply dropping references is not enough. A finalizer on the game or its graphics objects could still run the same shutdown later on the finalizer thread. So the constructor adds each game to a static list, which keeps every game reachable and never finalized for the life of the test run. The cost is memory that grows with the number of tests, which I accept. The class summary should say why games are kept alive. Sound should probably still work, since the system is never torn down, but that is worth confirming. The existing suite running to completion under Xvfb is the test that matters.